When a client context arrives without a "uiMode" entry, the approval flow breaks at the step that shows the WebBiometric UI: the check for the full-screen mode fails on a missing value and the error handler takes over instead of showing anything. A missing uiMode should act like the normal case and show the popup, so clients that never send the key still get a working approval screen.

Right now the ApprovalSession constructor reads "uiMode" with TryGetValue and casts the result straight into _uiMode. When the key is absent, that assigns null. Later, inside the WebBiometricModel branch, _uiMode.Equals("FULL") is called on that null. The throw lands in the catch, as the comment there admits. The field probably already starts out as "POPUP", which is the default I want. I still need to confirm its initializer before I rely on it.

I could make the comparison null-safe at the call site, for example with "FULL".Equals(_uiMode). That would hide the problem in only one place and leave the field null for any other reader. Instead I will coalesce in the constructor, so a missing key, or a key whose value is null, leaves the "POPUP" default in place. A non-string value should still throw from the cast, as the doc comment says. An empty string or a differently cased "full" should still fall through to the popup. Both comments need updating to match.

A test should cover three cases: no uiMode key, and an explicit null value, both reach the popup path without an exception, and "FULL" still navigates to the full UI.